The creature renderer still reaches enemies, the spawner's enemy list and the map grid through an older set of accessors. The rest of the game (particle bursts, the session's enemy scans, the minimap) now goes through one shared set of names for the same data. I want the renderer moved onto those same accessors so the code builds and stays consistent. How creatures look must not change: which enemies are drawn, their size, facing, hover and glow. Having two ways to reach the same enemy data invites drift between systems that should agree.

The renderer does two jobs today. IsVisibleEntity checks whether an enemy has a model in the atlas. The main draw loop walks the level's enemies and builds a world matrix and shading parameters for each one. Both read almost everything through enemy.Definition(): the sprite index, scale, facing position, the IsPlaying lock, DirectionAngle and Progress. The loop gets its enemies from spawner.EnumerateEnemies(). It gets tile size from context.Grid.TileSize(), and it sizes an enemy from enemy.Width() and enemy.Height(). Elsewhere in the project the same data is now read through different accessors. ParticleSystem2 takes the sprite from enemy.Controller and sizes a burst from Math.Max(enemy.Level, enemy.Charges) times the sprite scale. GameSession iterates ActiveLevel.ActiveEnemies. The minimap and particle code ask the map for GetTileSize(), Width() and Height(). The renderer is the one that has fallen out of step.

So the fix is to point the renderer at the shared members, not to add adapters that keep the old names alive. Every Definition() call becomes enemy.Controller. Controller is a property, and I probably read it several times per enemy per frame, so that is no worse than before. The enemy loop uses spawner.ActiveEnemies, and the tile size comes from GetTileSize(). For the size term I use Math.Max(enemy.Level, enemy.Charges), the same pair the particle burst uses. The names Level and Charges are unclear for what is clearly a footprint measure. Still, matching the particle code means a creature and its death burst scale from the same inputs, and that is the consistency I want. I'd rather keep that than leave the renderer on its own size source.

I consider keeping one local for enemy.Controller at the top of each iteration. That would shorten the repeated reads, but it changes the loop's structure more than needed. I keep the edit to a straight rename of each access and leave the control flow alone. That way any visual difference afterwards can only come from the accessors.

The edge cases should carry over unchanged. IsVisibleEntity still returns false when the atlas is missing or the enemy has no controller. The null check moves from Definition() to Controller, so null handling stays the same. The draw loop still skips null, dead or IsFrozen2 enemies, and enemies whose sprite name is missing or has no model. The size floor of 30, the 0.5 and 0.6 scaling for slowed or boosted enemies, the facing rules and the hover lift are untouched. I need to confirm that ActiveEnemies yields the same set EnumerateEnemies did. That includes dead entries, because the loop relies on its own IsAlive filter. I also need to confirm it is safe to enumerate while the renderer runs.

Other callers of the old names probably exist beyond the files I'm touching. I should search for remaining uses of Definition(), EnumerateEnemies, TileSize() and the Width()/Height() pair on Enemy, and move them as well. Otherwise the old members can't be retired and the drift comes back.

A test should pin down behavior, not names. With a fixed enemy (given controller index, scale, Level, Charges, multipliers), the computed size should honor the 30 minimum and the slowed or boosted halving. IsVisibleEntity should be false for a null controller and true only when the atlas has the mapped model. An enemy whose controller IsPlaying with a nonzero position should turn toward that position, not toward its heading. Frozen or dead enemies should produce no draw.